The soil code has two dictionary helpers, GetSoilGroupForOrder and SoilGroupElements, whose local variables carry unclear, misspelled names (doiGrupForOrder, doiGrupByName). This is part of a wider cleanup of typo'd local names across the farm block code. The names should say what each dictionary holds, so readers can follow the soil group logic. Behaviour must stay exactly the same.

In GetSoilGroupForOrder, the local dictionary maps each SoilOrderEnum (skipping NotSet) to the numeric soil group from SoilDescriptionType.GetRelatedSoilGroup, cast to int and stored as a double. It is named doiGrupForOrder. In SoilGroupElements, the dictionary maps each SoilGroupEnum (again skipping NotSet) to the next value from the data array. It is named doiGrupByName, although the keys are enum values, not names. The meaning of the "doi" prefix is unclear, and "Grup" looks like a misspelling. Neither name helps a reader. Other blocks are getting similar fixes at the same time, such as farmbock, appyExtraIrrigation, anuaInorganicN, nPoot_Irri and windingPadWastewaterOverMonth.

I'll rename the first to soilGroupForOrder, which matches the method name. I'll rename the second to valueBySoilGroup, because it holds a value per group, and "ByName" would be misleading. Both are locals, so only the declaration, the Add call and the return in each method change. The signatures, the NotSet filtering, the int cast and the count++ indexing all stay as they are. I'm keeping this purely cosmetic and not touching the double-versus-int oddity, since that would change stored values. No new test is needed. The existing soil calculations should produce identical results, and a compile plus the current test suite is enough.